Several checks in the level controller compare enum-typed fields against bare integer literals. The evolution potion and permanent evolution are tested with "!= 0", and the menu state is tested the same way. Behaviour is correct today, but a reader has to know which enum member sits at zero to understand what "not zero" means. If an enum is ever reordered, the meaning changes silently. I want these comparisons to name the intended enum member, so the code states its intent without any change in behaviour. The same applies to similar magic numbers elsewhere in the project.

In the level controller, `evolutionPotion` and `permaEvolution` are of type `Evolution`, yet they are compared against 0 in four places. Those places are the early return that freezes the stage and skips the evolution timer on level-up, the check that offers to reapply a potion's look after evolving, the expiry check in the potion timer, and the save routine that writes "EvoPotion" only when a potion is active. The postponement check also tests `MenuAnimationHandler.Instance.MenuState != 0` to mean "some menu is open." In C#, a literal 0 converts implicitly to any enum, so all of this compiles. But it hides the assumption that `Evolution.None` and `MenuAnimationHandler.MenuStates.Closed` have the value zero.

My plan is to replace each literal with the named member: `Evolution.None` for the evolution fields and `MenuStates.Closed` for the menu state. I should confirm that both of those members really are zero before swapping. Otherwise the behaviour would change, for example by evolution never being postponed, or by potions appearing active when they are not. I'm not introducing helper properties such as "HasPotion". That would spread the refactor further, and a direct enum comparison is already clear. The save path still casts to int for "EvoPotion", and that stays unchanged, so the saved format is untouched.

The same cleanup belongs in the related files. The mini-game pause menu builds its high-score key as 18000 plus the game number; that 18000 should come from `ItemCategory.Minigame`, after checking that its value is 18000. The mini-game controller divides the weight by 500f for the fat-arms layer, and that should come from a named max-weight on `FatThinController`, provided it holds 500 as a float. No test should see any difference. A good check would be that the potion expiry and save, the evolution freeze, and the postponement while a menu is open all behave exactly as before.